The program does not build, because the resource self-check run with `--verify-resources` will not compile. The check loads the embedded body and display fonts and confirms they are Barlow and Condensed. It needs to compile and behave exactly as it does now.

The `--verify-resources` branch opens `Theme.Body(12)` and `Theme.Display(32)` in one `using` statement declared with `var`. C# does not allow an implicitly typed declaration to carry more than one declarator, so the compiler rejects it, and the whole build fails. The font-name checks, the `InvalidDataException` and the manifest stream reads after it never run.

One fix is to nest two `using` blocks, each with its own `var`. That adds an indentation level to a dense one-line style for no benefit. Declaring both variables with the explicit type `Font` keeps a single statement, and both objects are still disposed. This probably means `Theme.Body` and `Theme.Display` both return `Font`, or something assignable to it; I still need to check their signatures. I also need to make sure `System.Drawing` is imported or `Font` otherwise resolves here. The current code reaches `FontFamily` only through member access, so it never needed the type name. A test should confirm the project compiles and that `--verify-resources` still throws when the embedded fonts are missing and passes when they are present.